The welfare prayer/lotto widget subscribes to and unsubscribes from its lotto result and lotto info events using bare numbers (11550, 11561). Nobody can tell from the code what these events are, and a typo goes unnoticed. They should be referred to by readable, named event identifiers, like the rest of the UI code is moving to.

Right now the widget calls EvtDispatcher.Register with 11550 for OnLottoRes and 11561 for OnLottoInfoRes during setup, and OnDestroy calls EvtDispatcher.Remove with the same two numbers. Nothing tells a reader what those numbers mean. The Register and Remove pairs also have to match exactly, or the handlers outlive the widget. The dispatcher keys on int, and other widgets are switching to casts of Logic.EvtType members. So I use (int)Logic.EvtType.WelfareLottoRes and (int)Logic.EvtType.WelfareLottoInfoRes in both places. I'm not adding local constants, because that would start a second naming scheme next to the enum.

The main risk is the enum values. WelfareLottoRes has to equal 11550 and WelfareLottoInfoRes has to equal 11561. If they don't, the handlers quietly never fire, because whoever dispatches these events probably still uses the same ids, and I still need to check those dispatch sites. Behaviour otherwise stays the same: the timer and the component lookups don't change. A check should confirm that both enum members cast to those exact ints. It should also confirm that after OnDestroy, a dispatch to either id no longer reaches the widget.